Receipt email and SMS messages carry a serialized sale, but the middleware does not upload them. When they are uploaded, the receiving side reads the sale as a SaleDTO and expects the transaction date in a TransactionDateOffset field that the stored JSON does not contain. Receipt messages should reach the messages endpoint with the sale items intact and the transaction date readable.

Right now the message-creation code serializes the sale straight to a string with JsonConvert.SerializeObject, ignoring reference loops. It stores that string in the Sale column of the new Message for all three branches that set one. The JSON holds the date only as TransactionDate from the Sale entity. The SaleDTO on the middleware side carries the date as TransactionDateOffset, so the date comes through empty. I could add a property to Sale or build a separate DTO here. Both touch the entity model or duplicate its shape. It is simpler to serialize to a JObject with the same settings, add TransactionDateOffset as new DateTimeOffset(sale.TransactionDate), and call ToString when assigning Sale. A null sale stays null through the null-conditional. The DateTimeOffset constructor works from the DateTime's Kind, probably local for these dates, and that should round-trip to the same wall-clock DateTime.

The middleware upload query also needs a change. Its unsent-message filter covers only Email, Customer and Vend, so I'm adding RECEIPTEMAIL and RECEIPTSMS. The test should create a receipt email through MessageExtension.CreateNew with a sale that has a known date and one sale item. It should then check that the uploaded message's Sale has the item quantity and a TransactionDateOffset whose DateTime equals the original date. The test's event message should come from CreateNew as well, not be inserted directly.